When the Gmail (API) or Zimbra export is chosen with the "save to Gmail" box ticked, the run fails on the last source folder. Language string 24296 is empty, and the code crashes stripping it from the subpath. The run should instead import every folder, including the last, under its label.

When idx_cbFormatAs is 14 or 34 and saveToGmailCheckBox is checked, the branch strips the suffix GetLanguageValue(24296) out of strSubpath before calling ReadFolderStructure with mode 21. That string is a hidden string, and here it is empty. String.Replace throws an ArgumentException when its old value is empty, so this branch never reaches ReadFolderStructure for the last source. Removing an empty suffix would change nothing anyway, so the fix is to skip the Replace when the value has zero length. I don't want to touch the language table itself, because other callers may depend on that entry.

A Gmail API test should pin this down. It runs a small source tree with an Inbox and a Sent folder and checks that exactly two labels are made, both starting with the run's target name and ending in the folder names with no separator. It should also check that each message lands under its label, with the Sent message keeping its sender and attachment.